Duplicating an AMB decoder's settings gives a copy that still shares the original's transponder loop and port. Changing the start offset or channel on the copy quietly changes the original too. Each copy should be independent, so editing a duplicated decoder leaves the source untouched.

Today AmbDecoder.DeepCopy calls MemberwiseClone. That copies references, so the copy holds the same _loop instance and the same Port as the original, and its own comment admits that changing offsets or the channel on either object changes both. Offsets such as StartOffset probably live on the loop, so there is no real separation. The other devices' tests already expect NotSame ports after DeepCopy. Rather than cloning the loop and port by hand, I'll round-trip through the existing settings JSON with Serialize and Deserialize. That builds a fresh loop and port exactly as loading settings does, and it stays correct as fields are added.

Deserialize needs a logger factory, so the constructor has to keep the ILoggerFactory it receives in a field. Priority probably isn't part of the serialized settings, so I copy it explicitly, and Status is reset to Created as before. The test builds a decoder on a TcpClientPort with StartOffset 0.1 and sets 0.5 on the copy. It then checks that the ports differ and that the original still reads 0.1.